Tests that add components like InteractiveObject_Activate, InteractiveObject_Pickup, SpacePath, Redact and RedactImageSwipe in code have to assign empty lists by hand to fields such as renderersToSubstitute, pathPoints, toRemove and redactImgs. Without that, the components fail. They should work straight after being added, as they do when set up in the editor.

The tests build objects in code and then fill in list fields after AddComponent, for example renderersToSubstitute on the interactive objects and the character, pathPoints on SpacePath, toRemove and redactImgs on Redact, and redactImages on RedactImageSwipe. Without this the components probably hit null lists once they run. In the editor, serialization creates those lists, but a plain AddComponent call leaves them null. Each test only gets by because it patches the field itself, so the setup is fragile and repeats across PlayerTests, ActionTests and CollectableTests.

I plan to give these list fields initializers in the component classes themselves. That fixes every creation path at once, which is better than adding null checks at each place the lists are used. Then the manual assignments in the tests can go. The tests still add items, through pathPoints for the space path and redactImgs, which is filled at runtime. So they should check that the components work with lists they never set, for example that redactImgs.Count is 2 after a few frames. Other setups that need non-empty lists should still assign them.